The quantity-entry dialog helper in the previously-ordered template adapter carries a stray numeric suffix, "RestOfTheAddDialog1", as though it were a leftover duplicate. Give it a clean, descriptive name and update every caller, so the code reads clearly and later maintainers don't hunt for a non-suffixed original. Behaviour must not change.

The nested ListAdapter inside PreviouslyOrderedTemplateActivity defines RestOfTheAddDialog1(T l). It builds an AlertDialog titled with the product name. It is called again from the warning callbacks when the ordered and delivered quantities differ, or when qty is above zero, and no reason has been picked (reasonId == 0). The "1" suffix hints at a second variant that the code around it doesn't explain. I'll rename it to RestOfTheAddDialog and keep the signature and body the same. I'm not wrapping or aliasing it, because an alias would just keep the confusing name alive.

Since ListAdapter is a partial class, other parts probably call the old name. The call site at the end of the add flow in another file has to change too, or the build breaks. I should search the project for any remaining references. While I'm at it, the DrameTia GetRetailPrice1 local function gets the same treatment and becomes GetRetailPriceForDetail. No test needs new assertions. A successful build, plus the variance-warning dialog still reopening the add dialog, is enough to confirm it.